The visible-tile loop in AnsiCanvas's render path keeps a local `total` that is used only once, to clamp the last visible tile. It adds noise without adding meaning. Tidy it so the clamp reads directly, while rendering behaves exactly the same.

Today the render code computes `firstTile` from the content origin and `tileHeight`, and stores `TileCount(doc)` in a local `total`. The only use of `total` is as `total - 1` in the `Math.Min` that bounds `lastTile`. Inlining the call into that expression drops a name that carries no extra information. The visible range stays the same: `firstTile` is at least zero, `lastTile` is at most the last tile index, and the loop over `tile` from `firstTile` to `lastTile` runs as before.

I am moving the call into the `lastTile` expression and keeping its argument, so `TileCount` still runs once per render pass with the same `doc`. There is no behaviour to pin down in a test. Any existing rendering or scrolling tests should pass as they do now. The change elsewhere to drop a redundant `!` on `sauce.FontName` is the same kind of cleanup and does not affect this file.